When an appointment is pressed, held and dragged, the floating copy does not stay under the finger. On the first move it appears at the booking's original spot, measured in the appointment view's own coordinates. It does not account for where that view sits inside the scheduler, so it is off in scrolled day and week views, with resources, in timeline and month views, and in right-to-left layouts. After the platform's next layout pass, the copy can also jump away from where it was placed.

The copy should sit where the finger holds it, with or without an appointment template. That means where the booking is drawn, moved by the same amount as the finger, with the time label 20 above it.

Today, when the first qualifying move arrives, `ProcessOnDragStarted` calls `AddDragAppView` with no position. That method takes `appViewInfo.AppointmentViewRect`'s left and top as they are and runs them through `AppointmentsViewHelper.GetContainerPoints`. It then builds the rect and calls `Measure` and `Arrange` by hand, both on the templated content and on `dragPopup` itself. The drag-over path does something similar: it calls `Measure` and `Arrange` on `dragPopup.Content` with the new location before updating the indicator.

There are two flaws. First, the starting rect ignores the move that triggered the drag. The copy starts where the booking was, not where the finger now is, and only catches up on a later drag-over. Second, the container point is still in the space of the appointments view. The copy, however, lives in the scheduler's layout, so any frame offset, translation or scroll of the views in between is lost. The hand-made `Arrange` calls make this worse. They are not layout bounds the parent knows about, so when the platform lays the page out again, the absolute layout puts the copy back wherever its own bounds say.

My plan has three parts. I pass the drag-start move's position (`parentTouchPos`) into `ProcessOnDragStarted` and on to `AddDragAppView`. I place the copy the way the drag-over does, keeping the grab offset: the position minus the gap between `dragStartPoint` and the rect's left and top. I add the view's place in the scheduler layout, `viewPlace`, after the container conversion. The caller computes that place when the gesture starts and hands it through `ProcessOnDragEnter`. It walks up from the appointments view to the `SchedulerContentLayout`, summing frames and translations and subtracting scroll offsets. That place has to be stored for use at drag start.

Rather than keep forcing geometry with `Measure` and `Arrange`, I drop those calls entirely. I let `DragAppointmentView.UpdateDragItemIndicator` set the copy's `AbsoluteLayout` bounds alongside the indicator's. Then a later layout pass reproduces the same placement instead of undoing it. This also covers the templated path, where the copy is added with `AddChild` and was previously arranged by hand.

Edge cases need care. Right-to-left and timeline layouts still go through `GetContainerPoints` with the existing virtualization flag, so the offset I add must be applied after that conversion, not before. Month view has its own appointments view and frame, so its place must come out of the same walk. A drag-start call that returns early on the existing guards should not touch the copy. The test should cover day, week, week with three resources, timeline week and month, each left-to-right and right-to-left, with and without a template. It presses the booking's centre, moves 2 and 2, then 30 and 40, and lays the page out after each move. It should assert that the copy's drawn rect equals the booking's drawn rect shifted by the finger's travel, and that the label sits 20 above it.